When the config is loaded, a lock state leaks between siblings. Once a group or parameter is locked, every later sibling in the same group is treated as locked too, even one explicitly marked unlocked. Its edit button ends up disabled. A lock should apply only to the node that declares it and everything beneath it, never to the entries that follow it in the same group.

In Analyze_Node, the loop over oNodeList reuses the iLocked parameter as working state. Both the "node" branch and the "var" branch do "if (iLocked == 0) iLocked = Locked(oNode)". The first sibling that carries a lock prop therefore overwrites iLocked for the rest of the loop. A locked var followed by a var marked "f" leaves the second one with iLocked still nonzero. Its bLocked then follows the first var's value, not its own. The existing comment already admits that the value sticks for later siblings. The intent is clearly that a lock passes down to children only.

The fix is to compute a per-iteration value from iLocked at the top of the loop body, so each node or var starts from what its parent handed down. I fall back to Locked(oNode) only when nothing was inherited. That single local replaces both branch-specific assignments and feeds both the recursive Analyze_Node call and the bLocked check ("== 2" unlocks, anything else locks). I could reset iLocked inside each branch instead, but that duplicates the logic and still mutates the parameter. A lock inherited from a parent still wins over a child's own "f", which is intended. A test should cover a locked var followed by an unlocked sibling and a locked group whose child says "f". It should check that only the middle var stays enabled, and then remove the extra tab so other tests are not affected.